On the statistics page, the report title and the condition column names come from hidden form fields and are written straight into the page. When a title or column name contains characters such as <, > or &, the browser reads them as markup. Text then disappears or the table layout breaks. These values should always be shown exactly as typed.

Right now, in the else branch, `Lb_Title.Text` is set directly from `Hidden_Form_Stitle.Value`. When the condition table is built, `TableCell.Text` is set from `str_ColumnName[i]` in three places: the bold right-aligned label cell, which adds a "：" suffix, and two left-aligned value cells. Neither Label.Text nor TableCell.Text encodes its content when it renders, so any markup characters in those strings reach the browser as HTML. The simplest fix is to pass each value through `HttpUtility.HtmlEncode` where it is assigned. Only the dynamic part gets encoded, and the "：" stays a literal appended afterwards. I could swap these controls for encoded Literals, but that would change the table-building code for no gain.

Some things still need a look. I should check whether anything upstream already encodes these hidden field values, because then they would be double-encoded and show up as "&amp;lt;". The other branch that sets the title, and other places that render `HospitalID` or `Con`, should probably be checked in the same way. I also need to confirm that System.Web is imported. A test should confirm three things: a title like "<b>x</b>" shows as literal text, a column name containing "&" appears as "&amp;" in the HTML, and the colon still follows the encoded label.